The chart classes no longer compile against the current Plotly.NET package. They still refer to the chart type through the old nested `GenericChart.GenericChart` form, and some types like `Transfer` are not found in their current namespace. The charts project should build again and keep producing the same charts.

This class keeps a `List<GenericChart.GenericChart>` of Plotly charts next to its `CadenciaAranyaChart` list, and `ConstruirCharts` creates that list. Under the Plotly.NET version the project now targets, that nested name probably no longer resolves, because the chart type is reached directly as `GenericChart`. The sibling chart classes have the same problem, both in their property declarations and in the places where they build the lists. `Transfer` and the related machine types seem to come from `IoT_Web.Maquines`, so this file needs a using for that namespace.

I will change the type to plain `GenericChart` here and import `IoT_Web.Maquines`. I am not going to add a local alias. That keeps the code in line with how the other chart classes are being updated, including the fully qualified `Plotly.NET.GenericChart` form used in some of them. Static calls such as `GenericChart.combine` and `toChartHTML` keep the same shape where they appear. The real test is that the project builds and the chart pages still render the same HTML.